In both the rogue-mode and RPG game managers, the dice-texture setup keeps its four textures in fields called text1 through text4. Those names say nothing about which die each one belongs to. A reader has to trace indices into the dice array and into the RPG data to find out that the first two are the player's damage and effect faces and the last two are the mob's. This matters because the setup has to read, unload and reload in a set order. I want the fields named for their role, with behaviour left exactly as it is.

InitDicePlayer in GameManagerROGUE, and the matching method in GameManagerRPG, run in three phases. First they read the current mainTexture off the materials of dice[0] to dice[3] into text1 to text4 and call Resources.UnloadAsset on each. Then they reload those fields with Resources.Load. The player's damage and effect textures come from GameRPGData.playerDice, indexed through GlobalData.playerDiceSet for setDiceChosen and PLAYER_CLASSNUM. The mob's damage and effect textures come from GameRPGData.mobDice[mobDiceChosen]. Finally each field is assigned back to its die. The only link between a die and its meaning is the index and the Load expression. The name textN hides that, so a swap such as putting text3 on dice[1] would be easy to miss in review.

The fix is a straight rename: playerDamageTexture, playerEffectTexture, mobDamageTexture and mobEffectTexture. These mirror the materialDamage and materialEffect members and the player/mob split already used in the data access. I considered replacing the four fields with an array indexed in step with dice, which would collapse the repetition into loops. I decided against it. An array would keep the same opaque numbering I'm trying to get rid of, and it would reshape the code rather than just clarify it. I'll keep the read–unload–load–assign order untouched. The comments note that any other order would unload the freshly loaded textures. Resources.Load returning null for a missing path still leaves that die without a texture. The rename does nothing about that either way.

The declarations in the partial-class field lists of both GameManagerROGUE and GameManagerRPG have to change together with the method bodies. Because these are partial classes, any other partial file that still uses text1 to text4 would stop compiling. I need to search every partial of both managers for the old names before I finish. In the same spirit, I'll inline four throwaway locals. In GameManager, value1 and value2 hold fondCarreauX / modifo and fondCarreauY / modifo. In EditorManager, tac and toc hold Screen.width/modifo and Screen.height/modifo. Each pair feeds straight into the mainTextureScale Vector2, so inlining them changes nothing, including the division by modifo.

There are no new branches, so a test only needs to pin down that behaviour is unchanged. After the setup runs, dice[0] and dice[1] should carry the player set's damage and effect textures for the chosen set and class. dice[2] and dice[3] should carry the damage and effect textures of mobDice[mobDiceChosen]. A compile of the whole project is the main check that no reference to the old field names survives.